The workflow's files name the same variable type in several ways, such as Float and Number, Boolean and YesNo, or Text and String. Today each name counts as a different type, so equal variables behave differently. Text even becomes a multi-line field. Every name of a type should mean exactly that type. The variable editing page should then still pick the right type option, and put, save and check the default value in the right box.

Each name in VariableType has its own value. When the page loads a variable, it selects the radio item whose value is variable.VariableType.ToString(). In three switches it sends Float to tbNumber and Number to tbInteger, and Number is also what the integer check runs on. Once the enum gives the names of one type a shared value, Float and Number become the same constant, so those case labels clash. ToString then returns just one of the names for that value, which may not be the one rblType lists. So I can't keep the string match. Instead I pick the first ListItem whose value parses to the same VariableType, which works whichever alias the list uses. Integer becomes the case for tbInteger, and Number/Float goes to tbNumber. The other switch labels, including MultiLine, probably still need a look for duplicates.

The lookup throws if no item parses to the variable's type, or if an item value isn't an enum name. So the list items need checking. Counter keeps its own value. Tests should pin down three things. A Number or Float variable selects its item and fills tbNumber. An Integer default loads into tbInteger, saves from it, and rejects "1.5" or an empty box. A Text variable now maps to a single-line field.